The CAN error diagnostics settings model, and its sibling models (CAN requests, CAN parameter service, fuel dispenser addresses, fuel level sensor chain, analog inputs and their shared base), are still filed under the Telrevex name. They belong to the AGST device family, so anyone looking for the AGST settings in code, in the logs or in the UI is sent somewhere else. The `GSMConf.Domain.Device` types are also now organised as a namespace rather than a static class, which these files do not yet follow. Every model should appear under AGST and build against the current `Device` layout, with no change in behaviour.

Today `TelrevexCanErrorConfig` lives in `GSMConf.Configs.TELREVEX` and derives from `TelrevexBaseConfig`. It exposes `canExt` and `canErSave` as wrappers over `IsCanExt` and `IsCanErSave`, and keeps a `BindingList<TelrevexCanErrorPart>` that starts empty with a capacity of 16. `Freqcheck` handles the CANDIAGNOSTICCONTROL reply, adding a row whenever `errors.Count < i + 1` and then calling `SetErorr(i, items)`. The file reaches the `Device` types through `using static GSMConf.Domain.Device`. Since `Device` is probably now a namespace and no longer a static class, that directive no longer fits and has to become a plain `using`. The shared base seems to need an explicit `Device` alias to keep its references unambiguous.

I'm doing a straight rename: namespace, config class, part class, logger generic argument, and the `new` expressions. The alternatives would be type aliases or thin subclasses that keep the old Telrevex names alive, but that leaves two names for the same model and the confusion stays. The sibling files and the base class are renamed together so nothing still points at a Telrevex type. This is a real rename and not just a cosmetic one. The `ILogger<T>` category names change, so any logging filters keyed on the old names probably need updating. DI registrations, views, grid bindings and any type-name-based serialisation that reference the Telrevex types still need checking and updating. `CommandId` strings such as CANERRRECEXT and CANDIAGNOSTICCONTROL, and their `ConfModuleMinVer` values, do not change, so the device protocol is unaffected.

Tests should pin the behaviour, not the names. After a rename, a CANDIAGNOSTICCONTROL reply should still grow `errors` one row per group and fill each row through `SetErorr`. A second reply with the same number of groups should not add rows. `canExt` and `canErSave` should still round-trip through their boolean backing properties. A build check that resolves every renamed model through DI catches any registration still pointing at the old types.